Some code builds strings with steps that change nothing. In the achievement descriptions, the "No Locked Doors" text is wrapped in an extra ToString on a value that is already a string. This noise makes the code harder to read. Remove it, and keep every displayed text exactly as it is now.

In the description setup, the "No Locked Doors" entry takes the result of string.Format and calls ToString on it. A comment even notes that this returns the same text. Every other entry passes the string.Format result straight to description.Add, so this one reads as if the call did something special. I will drop the wrapping parentheses and the ToString so it matches its neighbours, and drop the comment too, since it only explained the redundancy. The text stays "Survive for 5 minutes without using Lock Power", because the format, the argument and the dictionary key are unchanged.

The same pattern shows up in TimeUtils. There the countdown comparison ends in a useless ToString, and the emergency message uses a one-off prefix variable, so I am cleaning those along the same lines. A test needs to check that the "No Locked Doors" description string, the countdown label and the emergency message are identical before and after.